The test classes for frmMain's flows tie themselves to an outside numbering of jobs. CreateJobFileTests has a summary saying "(jobs C1-C8)", and every test name starts with a code such as C1_ or C7_. The part and Excel-edit test classes do the same with P and E codes. Those codes only make sense next to a separate job list, and they drift: some names already carry two codes or repeat one. Test names and summaries should describe what each test checks on its own terms, so readers and test runners see plain behaviour names.

Right now CreateJobFileTests opens with a summary reading "frmMain's start and 작업 파일 만들기 (jobs C1-C8), run from frmMain as a user runs them." Each of its eight [Fact] methods carries a prefix from C1_ to C8_ in front of a descriptive name, for example C1_PcbSizeAndThicknessKeepTheirRanges and C8_CancelAsksThenClosesAndClearsTheJob. The descriptive part already says what the test checks. The prefix only points to an outside job list, and that list is not part of the test code. It adds noise to runner output and makes renaming or reordering awkward.

The same pattern is worse in the sibling classes. PartTests has P4_P5_RegistersThePartToEmptySelectedLocationsAndReleasesThem, and ExcelEditTests has two methods both starting with E4_. That shows the codes no longer map one-to-one onto tests. I could renumber them so they line up again, but that keeps the dependency on a list that will drift again. Dropping the prefixes and the "(jobs …)" parenthetical is simpler, and the names that remain stand on their own. I'll do this in all three classes together so the suite stays consistent.

In this file the work is to strip the C-prefixes from the eight method names and remove "(jobs C1-C8)" from the summary. The Korean feature name stays in the summary, since it names the screen the user works with. No test bodies change. Because these are xUnit facts found by attribute, nothing calls the methods by name. I still need to check for places that filter tests by those names, such as a runner filter or trait list in build scripts. I should also check that two stripped names don't collide inside a class. In ExcelEditTests the two E4_ methods keep distinct suffixes, so they stay unique. In this class all eight suffixes differ.

There is no behaviour to pin down with new tests, because the change is purely names and comments. What matters is that the suite still builds and runs the same number of tests as before. No test may be lost or duplicated by the rename, and the runner should now list plain descriptive names.